The mandatory IPG number check on the Topigs International partnership user parameter raises its business error even when the view being validated is a different instance. Validation should flag a missing IpgNo only for the view that actually lacks it. Otherwise, unrelated parameter views report spurious errors.

The handler TopigsInternationalPartnershipUserParameterViewInstance_Validating runs on an instance-level Validating event. Its check reads IpgNo from `this` but reports the error on e.EntityView through CheckBusinessError. If the event fires for another view, which the "Instance" naming and the event args suggest is probably possible (for example when several views are validated together), the blank IpgNo of one view puts an error on another. It can also run once per subscribed instance, which would duplicate the error. I'll guard the check so it only applies when e.EntityView is reference-equal to this. Each instance then validates itself and ignores events meant for others.

The other option is to read IpgNo off e.EntityView and drop the `this` comparison. But if every instance subscribes, the same error would still be raised once per subscriber, so the identity check is cleaner. Whether the subscription really is shared still needs a look. A test should validate two views, one with a blank or whitespace IpgNo and one filled, and assert that only the blank one gets UserParameterValueMandatory.